When the installer finishes, the application should stop asking to be installed straight away. Today the install-done flag is written back by editing the config file as raw XML, which probably forces an application restart before the running site sees the change. It should take effect immediately.

Right now, after creating the first back-office login, the installer loads ~/web.config into an XmlDocument. It selects the appSettings add element whose key is RequireInstall, sets its value attribute to "false", and saves the file. Writing the file directly like that probably causes the application to restart. The running app does not pick the value up through its own configuration, so the redirect to Default.aspx may land during a restart or still see the old setting. I'd rather write through the configuration API the application reads from. Opening it with WebConfigurationManager.OpenWebConfiguration(Request.ApplicationPath) also finds the right file when the site sits under a virtual directory. Setting the value through AppSettings.Settings and calling Save should let the app read "false" at once. ConfigurationManager.AppSettings by itself is read-only, so it can't do this.

One edge case stays as it is. If the RequireInstall key is missing, the current SetAttribute call on the null node throws, and the new Settings["RequireInstall"].Value lookup throws too. A test should confirm that after installing, RequireInstall reads "false" and Default.aspx loads without sending the user back to the installer.